Saving a patient's habit and hygiene details has three problems. If a habit loop or a later save in the same data-access class hits an error partway through, the method still returns the last successful value, so callers, which treat anything above 0 as success, report success. The duration unit is written or left null depending on whether a duration exists, not on whether a unit was picked. Loading habit types maps columns onto the wrong type, so titles and ids probably come back empty. Failures should show as failures, and the stored and loaded values should be correct.

In the habit-hygiene save, rows go through `_HabitHygineDetailAdd` one at a time. Each call may set `Result`. The catch block only logs, so when row three of five throws, `Result` still holds row two's value and the caller sees success. The comment above the loop even describes returning "the last successful value", and the comment before the return says callers treat a value above 0 as success. So the error is hidden from them. A second catch block further down the class follows the same log-and-return pattern. I'll set `Result = 0` in both catch blocks so an exception always returns a value callers read as failure. I'll also update the loop comment to say earlier rows stay written and 0 is returned. I'm not wrapping the loop in a transaction: that would change what ends up stored, and the comment says partial writes are the expected behaviour. I'm only making the return value honest.

The `@rDurationUnitId` parameter is guarded by `obj.Duration.HasValue` but passes `obj.DurationId`. If a duration is given without a unit, `Convert.ToString` of an empty nullable goes in as the unit, not the explicit DBNull branch. If a unit is given without a duration, the unit is dropped. The guard should test `obj.DurationId.HasValue`, matching how `@rDuration` is guarded by its own value. The two parameters are then independent, and each is null exactly when its own value is missing.

In the habit-type lookup, the mapper dictionary maps `Id`→`HabitTypeId` and `Title`→`Habittitle`, but it is registered for `HabitHygine` while the query materialises `HabitType`. The mapping therefore probably never applies to the returned objects. Registering it for `HabitType` fixes that. I should check that registering a mapper for `HabitHygine` here was not something another query depended on by accident.

Tests should cover several cases. A failure on a middle row returns 0 while the earlier rows remain. A row with DurationId set and Duration null stores the unit. A row with Duration set and DurationId null stores a null unit. A habit-type fetch returns populated Id and Title values. The other method with the patched catch should also return 0 when it throws.